While a player character moves, its animation flickers or sticks instead of staying in the walk animation, because an Idle trigger fires on the same frame as Walk. Characters should walk while the Move axis is held and go idle only when it is released.

The movement code in Player1 has two separate checks on `player.GetAxis("Move")`. The first sets `Walk` and unflips the sprite when the axis is above zero. The second probably checks for a negative axis, then sets `Walk` and flips the sprite. Each check has a plain `else` that calls `anim.SetTrigger("Idle")`. Both checks run every frame, so moving right sets Idle in the second check, and moving left sets Idle in the first. The animator receives Walk and Idle together whenever the player moves.

I am turning each plain `else` into an `else if` that fires only when the axis equals zero. This keeps the two-branch layout instead of merging everything into one if/else-if chain, so the change stays small. Exact float equality is fine if the input layer reports a clean zero at rest, but that still needs a look. Player2 has the same pattern and gets the same fix. A test should check that a held direction sets only Walk, with the correct flipX, and that a zero axis sets Idle.